The InvoicePayment listing that takes an order column accepts almost any mix of letters, spaces, brackets, dots and commas. Malformed values get passed into the query. Only well-formed column references, optionally dotted or comma-separated, should be accepted. Anything else should fail with "Invalid order column."

Right now the check on OrderByColumn only limits which characters may appear. So strings like "a b", "]a[", "a,,b", a trailing comma, or an empty "[]" all pass and are concatenated straight into the ORDER BY text. The character set is fine, but the structure is not checked. I'm replacing the character-class test with a grammar. Each item is one or more dot-separated parts, each part a bare word or a bracketed name of word characters and spaces. Items are separated by commas, and a comma must be followed by something. Leading and trailing whitespace around an item is allowed, and null or empty input still passes as before.

This rejects "Name DESC". That's acceptable because direction arrives separately through OrderDirection. It also rejects dots inside brackets, nested brackets, and dangling commas. Tests should cover "Col", "t.Col", "[My Col]", "a, b" and "" passing, and "a b", "a,", "a, ", "[]", "[a.b]" and "a]" failing. The OrderStr overload probably needs a look for similar handling.